When a manager edits an existing time punch through UpdateGestaoPonto, for example moving the entry from 09:00 to 08:00, the stored apontamento ends up with no DataAtualizacao. That means there is no record of when the punch was last changed, even though the edit itself is saved and audited. An edited punch should keep its update timestamp in the database, so reports and later reviews can tell when it was modified.

In each branch that edits an existing apontamento (entry, start of break, end of break and the others), the service first serializes an "antes" snapshot and then a "depois" snapshot for the audit record. Both variables point to the same tracked entity, so DataAtualizacao is set to null before serializing, so that the timestamp alone does not make the two JSON strings differ. For "depois", though, the null is never reverted. The update timestamp set on the tracked entity is wiped just before the context saves, so the row is persisted with a null DataAtualizacao. The existing comment explains the nulling but says nothing about putting the value back, and that gap is the bug.

The smallest fix that keeps the audit comparison working is to capture depois.DataAtualizacao in a local, null it, serialize, and then restore it. Serializing a detached copy would also work, but it is a bigger change with more risk in this repetitive code. Nulling on "antes" can stay, since "depois" is serialized afterwards and the restore comes last. The same two lines have to go into every batida branch, and the comment needs a note about the restore. The test should create a day, look up its GestaoPonto id, change Entrada to 08:00, update again, and then assert that the apontamento with Hora "08:00" has a non-null DataAtualizacao.